The warp tool pushes pixels the wrong way vertically. Choosing North shoves the image south, and the diagonals are flipped the same way. The "Auto" direction does nothing at all, because it has no direction behind it. Users expect each compass direction to push pixels the way it names. They also expect Auto to push along the direction they are dragging, so they can warp freehand without changing settings between strokes.

Right now the Select on WarpDirection gives North mH = 1 and South mH = -1, and the comment says as much. But the offsets are in screen coordinates, where y grows downward, so North really pushes down. The same inversion is in every diagonal: NorthEast gets (1, 1) and SouthEast gets (1, -1). Auto falls through to the default, so both offsets stay at 0 and nothing happens. That is partly because Auto and Center were aliases of NewPicks, which is zero. I'm giving Center its own bit, &H20, with Auto aliased to it. That way settings keep it apart from Northwest and it round-trips as "Center".

For the fix I flip the sign of mH in the six vertical and diagonal cases and correct the comment. I'm adding an Auto case that takes Math.Sign of drawX - prevX and drawY - prevY. The code treats prevX = prevY = -1 as "no previous point", so I guard on that: the first point of a stroke doesn't move anything. Using the sign keeps the step to one pixel, however far the mouse jumps between events. That matches the fixed directions, so fast drags don't over-shift.

Tests should paint a horizontal line and warp it with North, then check that black ends up at y-1 and white at y+1. For Auto, they should drag east across a column and north across a row, and check the pixels move the same way. They should also confirm that Auto is saved as "Center" and reads back as Auto.